The screens paint their background and their white-lettered buttons from one shared system color. Today that color is never given a value when configuration loads, so forms lack the intended blue. The system color should be set at startup to the design's button blue, keeping every screen consistent.

The startup configuration routine reads values such as imp_2veces, no_imp_ticket and mJE_ from the config collection into Global fields. Global.ColorSistema, the color that forms probably use for their backgrounds and white-text buttons, is not assigned there. I set it in that same routine to Color.FromArgb(43, 146, 230), the blue from the button design, and add System.Drawing to the usings. A short comment records what the color is for. I keep it as a fixed value rather than another config key, because the other settings parse strings from config and a missing or malformed color entry would add failure cases that are not needed.

I still need to confirm that ColorSistema exists on Global with a Color type and that the forms read it after this routine runs, not earlier. A test should check that the field equals that RGB value once configuration has loaded.